The sim layer's faction and card APIs are being renamed, with GetFactionByName becoming GetFaction and FactionDBID becoming FactionID. The restricted meta command that grants the Council faction's cards still uses the old names and will no longer build. It has to compile and behave exactly as before.

This command looks up the "Council" faction by name and returns a GenericError if there is none. It then gathers every proto card that is UseableInPlayerDecks and whose faction matches council.DBID, ensures the player owns one copy of each, and then checks for a deck named after the faction. FSimFactionManager now exposes GetFaction(name) in place of GetFactionByName, and FSimProtoCard's faction field is now FactionID. The loader still fills it from the same "Faction" attribute and still compares it against faction DBIDs, so this is only a rename.

I'm updating the two call sites and leaving the logic alone. The new GetProtoCardsByFactionDBID helper applies the same two filters and could replace the inline Where, but that is more than this fix needs. A test should check that granting Council cards still adds exactly the usable Council cards, and that the missing-faction error is unchanged. Other callers of the old names probably need the same update.